The camera controller keeps its pan position in two fields named `x` and `y`, but `x` holds world z and `y` holds world x. Comments have to explain the mismatch, and anyone touching the touch-pan, reset or position-building code can easily wire an axis the wrong way. Please make the state read naturally, so each field is named for the world axis it tracks and the comments describe real behaviour. Camera movement, pan speed, zoom and reset behaviour must stay exactly as they are.

At present `x` and `y` are loaded in Start from `transform.position.z` and `.x`. The touch handler adds `touch.deltaPosition.x * xSpeed * 0.02f` to `y` and `deltaPosition.y * ySpeed * 0.02f` to `x`. The target position is then built as `new Vector3(y, 0f, x)` plus the height held in `distance`. All of this is correct, but the names contradict the meaning. That is why the comments carry notes such as "x drives world z and y drives world x". The cause is only naming. Nothing is wrong in the arithmetic.

I'll rename the fields to `posZ` and `posX` so each names the world axis it holds. I considered keeping the names and adding more comments, or switching to a single Vector3 for the pan state. More comments leave the trap in place. A Vector3 would touch more lines, and it would tempt me to fold in `distance`, which is handled separately. The rename is the smallest change that makes the code explain itself. Several places must change together: the Start initialisation, the touch-pan increments, the `finalPos` construction, and the resync inside the `bReset` block. If any one of them is missed, the file would not compile, because the old field names no longer exist. The comments then need updating. The pan comment should say a 50-pixel drag along screen x moves the camera 50 * 5 * 0.02 = 5 units along world x. The axis-mapping comment goes away, and the reset comment should name the new fields.

Behaviour must be identical. A test should check that a horizontal touch drag moves the camera along world x and a vertical drag along world z, with the same magnitudes as before. It should also check that a reset restores `Init_Pos` and that the next frame does not snap back.